The Android Facebook login and sharing code still logs its routine events at Common.LogLevel.Verbose. These events are login success, token refresh, profile id, login cancel, share success and share cancel. The rest of the Android side is moving its routine diagnostics onto the Trace level. That includes push registration, GCM handling and the MvvmCross trace bridge. The Facebook messages should follow the same level so that filtering works the same way across the app. Error handling should keep its current level.

In this Facebook helper, the login callback logs "logged in", "app logged in, token refreshed", the profile id and "login canceled" at Common.LogLevel.Verbose. The share callback logs success with the post id and "sharing canceled" at the same level. These are all routine flow events, not problems. Elsewhere in the Android project the same kind of messages now go to Common.LogLevel.Trace. The GCM registration code and the push receiver have moved from Verbose or Debug to Trace, and the MvvmCross trace adapter maps everything that is not Error or Warning to Trace. Leaving Verbose here would split routine output across two levels. It would probably also break the build if Verbose is being dropped from the shared LogLevel, which I still need to confirm in Common.

The fix is a straight swap of the level argument on each of these calls. The message text and the surrounding logic stay as they are: the expired-token refresh, the callbackForLogin invocation and reset, and the pendingAction reset on cancel. I am not mapping anything to Debug, because the other files have settled on Trace for this kind of diagnostic. I am not touching HandleError either. That handler reports a failure, so it belongs at an error level if it logs at all.

This needs a search of the rest of the Droid project for remaining LogLevel.Verbose or LogLevel.Debug uses so the convention ends up consistent. No behaviour changes, so tests do not need to assert anything new about the login flow. A check that the project compiles against the current Common.LogLevel is the main thing to confirm.